The tip movement code is cluttered with redundant casts: float comparisons are widened to double, and the atlas null check casts both sides to Object. This makes simple pause, completion and initialisation checks harder to read and review. The same cleanup is happening in neighbouring UI scripts. The cleanup must not change behaviour.

Right now `RepeatTipItem` widens `Time.deltaTime`, `timeCurr` and `timeTotal` to double before comparing them, and it checks `_uiAtlas` by casting both sides to `Object`. The casts add nothing. A float widens to double exactly, so comparing `timeCurr >= timeTotal` directly as floats, or testing `Time.deltaTime == 0f` and `timeTotal != 0f`, gives the same results. That includes the exact-zero checks the comments rely on: pausing freezes the flight, and a non-zero `timeTotal` makes later setup calls on a pooled item be ignored. I am only removing the noise, not redesigning those guards, so the exact float equality stays on purpose.

The atlas check needs the most care. `UIAtlas` probably derives from UnityEngine.Object, so a plain `_uiAtlas == null` still goes through Unity's overloaded equality and still treats a destroyed atlas as null. I will confirm that inheritance before relying on it. A test should pin three things: no movement while deltaTime is zero, the single-initialisation guard, and the fallback to `inGameAtlas` when no atlas is passed.